Under Mono the rich-edit list control's RichTextBox provides no Text Object Model, so TextDocument is null. Setting the text, reading the item list, hit-testing a point, or looking up the token at the caret then fails with a null reference. The control should keep working on Mono, with item retrieval falling back to the plain text.

Several members of RichEditList go straight to TextDocument. The Text setter calls TextDocument.New() before base.Text, GetCharIndexFromPosition calls RangeFromPoint, the token lookup near selectionIndex builds a range with td.Range, and GetItemList relies on BreakToParts, which probably walks ITextRange objects as well. On Mono TextDocument comes back null, so each of these throws. The Text setter's try/catch probably swallows the exception, but base.Text is then never assigned, so the text silently stays unchanged.

I don't want to build a separate Mono code path. Instead I add null guards. GetCharIndexFromPosition returns -1, the token lookup returns null, and the setter skips New() but still assigns base.Text. GetItemList is the case that matters most, so rather than returning an empty list I rebuild the items from Text with ParseItem.ParseList. I map DisplayText and Value, set Start to StartIndex plus FullIndexOffset, and take Length from FullTrimmed.Length. Callers of the other two methods still need a check that they handle -1 and null. A test with TextDocument null should confirm that the setter updates Text and that GetItemList returns entries whose Start and Length cover each item's trimmed text.